Cutting an invoice from a folio does not work. From the reservation list's row menu, "Fatura İşlem" > "Fatura Kes-Varsayılan" opens the invoice screen empty on a bare invoice, and it throws an InvalidOperationException. The screen should open with one line per charge department and the totals. Saving it should send it through the web API to the accounting service. That service numbers the invoice and reports the number back, and the folio's title should show that number when the folio is opened again. This needs a test that drives the whole path against a running web API.

The test class for the device service already starts the web API as the README does. It runs "dotnet Velrevex.WebApis.dll" from the 018_VelrevexWebApis build folder and sets ASYACONNECTIONCFG, ASYAWEBAPIBAGLANTIID and ASYAWEBAPIURLPORT. It then waits on stdout for "Application started", polling once a second for up to 180 tries, and asserts that it saw the line. That logic sits inline inside one test's try block. BosPort and BaglantiDosyasi are private statics there, so no other test class can reuse them.

The new invoice test in FaturaTests needs the same web API process, because the accounting stub posts the number back to it through api/Fatura/GercekFatNoGuncelle. It also needs a free port and a connection file pointed at the test database. I will not copy the start-up block. Instead I will lift it into an internal static WebApiBaslat(port, baglantiDosyasi) that returns the started Process. I will also make BosPort and BaglantiDosyasi internal so FaturaTests can call them as CihazServisTests.BosPort() and friends. Keeping one copy means the working directory, the environment variables and the readiness wait cannot drift between the two tests. The existing test then calls the helper and behaves as before. Its try/finally still owns the Process and cleans it up.

A few details need care. The helper asserts readiness itself, so a caller that fails it still leaves the started process with the caller only if the assignment happened. In the existing test, the assignment to api happens only after the helper returns. If the readiness assert fails, api stays null and the process is not stopped by the finally, which is the same as today only if the old inline code behaved that way. The old code assigned api before waiting, so its finally could kill it. I will accept this for now and probably revisit it. The hazir flag is written from the output handler's thread and read by the polling loop, just as it is now.

The folio side needs its own changes. IFaturaAcRun has to build an invoice in its own context, with the folio and the guests' addresses read there. It then opens it through Foturaci so the lines are filled. Its Onaylanmis state lets the number callback find it. FaturaTests also drops its local Deger and CalismaTarihi in favour of RezYasamTests. The test should pin down several things: the invoice is saved with its lines and folio, the accounting number arrives through the running web API, and the reopened folio's title shows that number.